The property-changed callbacks on the SubjectInfo_TextEntries and SubjectInfo_TextEntry controls cast the sender to a local variable named RTB. That name suggests a rich text box, which these controls are not, so readers get misled. The local should be named for what it holds. No change in behavior is intended.

In SubjectInfo_TextEntries, three static callbacks each cast the DependencyObject to the control type and store it in a local called RTB: OnShowSeparatorChanged, OnShowEndSeparatorChanged and OnHeaderChanged. The companion SubjectInfo_TextEntry control does the same in its OnHeaderChanged. None of these bodies use the local after the cast. Where the name RTB came from is unclear, but it reads as "rich text box", and that is wrong for these controls. I'll rename it to entries in the plural control and entry in the single one, so the name matches the type being cast.

I'm keeping the casts rather than deleting the unused locals. The callbacks are probably placeholders where handling on the instance will go later, and the cast still fails loudly if a callback is ever wired to the wrong type. Because this is only a rename of locals, nothing observable changes and there is nothing new to pin down in a test. A clean build is enough. I should still check the rest of the project for other callbacks that use the same name.